The food and torpor timers misbehave on bad input. If the food, max food or torpor supply field holds text that is not a number, pressing start throws a parse error instead of doing nothing, as it already does for an empty field. Also, once the torpor timer runs, pressing stop has no effect if the supply field has been cleared in the meantime, so the timer cannot be stopped. Starting should quietly ignore non-numeric input, and stopping a running torpor timer should work whatever the supply field says, because a timer the user cannot stop is worse than a refused start.

The food start handler checks that txtfood and txtMaxfood are non-empty and that Timerstarted2 is false, then calls Convert.ToDouble on both texts to set newMaxFood and newCurrentFood. The torpor start handler, btnTimerStartClick, does the same with txtGestN into newtoporges, and also requires Timerstarted and TimerNotAllow to be false. Convert.ToDouble throws on text like "abc" or a lone "-". Nothing in these handlers catches it, so the error probably reaches the user as a crash. The torpor stop handler only acts when txtGestN is non-empty and Timerstarted is true, which ties stopping to a field the timer no longer needs.

For the two start paths I fold a double.TryParse for each field into the existing guard and use the parsed values. A failed parse then falls through exactly like an empty field, and no timer is created. I keep culture handling as it is. Convert.ToDouble(string) and double.TryParse without a provider both read the current culture, so valid input parses as before. Other screens in the project replace ',' with '.' and parse with the invariant culture. That is a separate choice I won't bring into these timers. The non-empty checks become redundant but are harmless. In the food path both fields must parse, or neither value is assigned. I update the summary on btnTimerStartClick to say the supply field must hold a number.

For stop, I drop the txtGestN check and keep only Timerstarted == true. That condition already guards the timer1.Stop() call, and the stop branch then sets naccrostake.Text from MaxNacros, which does not depend on the supply field. So an emptied field no longer blocks stopping. I also drop the comment that described the old behaviour.

Tests should check that non-numeric text in any of the three fields starts no timer and throws nothing, with Timerstarted2 or Timerstarted left false. Valid numbers should still set newMaxFood, newCurrentFood and newtoporges. Pressing stop while the torpor timer runs and the supply field is empty should stop timer1 and reset naccrostake.